Several toolbar controls are not wired up. Pressing Share does nothing. The thumbnail layout buttons do not show the layout that is active when something else changes it. They also stay enabled in the single-photo viewer, where there is no page of thumbnails for them to act on. The toolbar should reflect the real state and hand Share to whatever opens the system share panel.

In the toolbar view model's setup, every tool button except SubShare gets a Tapped handler that publishes a ToolbarClickHandler carrying the button's Tag. Share is left out of that loop, and view.BtnShare has no handler anywhere, so clicking it is a no-op. I don't want to put Share back into the generic loop. It is handled separately for a reason, probably because it sits in a different button shape. I'll hook BtnShare.Click directly and publish ToolbarClickHandler with ContextItem.SubShare. The consumers then hand the selected files to the system share panel over the window. Whether some consumer actually reacts to SubShare still needs checking.

For layouts, the toolbar already observes NavigationCompleted and ToolbarShowEditMenu on the UI thread. I'll add a subscription to ToolbarThumbnailLayout. It sets SelectedThumbnailLayout from e.layout and calls RefreshButtonsState so the icons match, whoever changed the layout. In the context update, where ZoomButtonsVisible already depends on the view being an ImageView, I'll set BtnThumbnailLayoutEnabled to the inverse, because layouts only mean something on a thumbnail page. Tests should pin down three things. Clicking Share publishes SubShare. A ToolbarThumbnailLayout message updates the selection and the button state. The layout buttons are disabled exactly when the current view is an ImageView.